The connection-design load classes in CSAConnectionDesign.Connections spell their descriptor attribute as Registry.Descriptor. They also carry a General.DxfDrawing using directive that nothing in them needs. This makes them cluttered and inconsistent with the other files, which already import ConnectionDesignFramework.Registry. The files should read cleanly and drop unused imports, and behaviour must not change.

Each column property here, such as Description, P1, V1, M, P2 and V2, is marked [Registry.Descriptor]. That resolves even though "using ConnectionDesignFramework;" does not make the Registry namespace reachable by its partial name. The file also imports General.DxfDrawing, and as far as I can tell it uses nothing from it. The same pattern repeats across the sibling load classes. Other files in the project already import ConnectionDesignFramework.Registry directly, so the partial-namespace form is the odd one out.

I'll add "using ConnectionDesignFramework.Registry;", shorten each attribute to [Descriptor], and drop the DxfDrawing import. I'm keeping the attribute type and leaving the properties' bodies untouched. One thing to check: no other imported namespace, such as General.Core or General.DataRepository, can expose a type named Descriptor or DescriptorAttribute, or the short name becomes ambiguous. A compile will catch that. The DxfDrawing removal is only safe if nothing in the file uses types from it, so I'll confirm that the build stays clean. I'll apply the same edit to the sibling load classes and prune stale imports elsewhere. A useful test checks that the registry still discovers the same descriptor properties by reflection.